The entry view models in the shared MVVM layer can't express several things our forms need. An entry can't be marked as a password field. It can't say whether it holds plain text, a number, money or a phone number. Callers can't react to each text change without wiring up PropertyChanged themselves. A required entry can't advertise that it is required. The date entry always starts at the current moment, so there is no way to tell "no date picked yet" from a real choice, and nothing hands back the picked date as Unix seconds for the API.

Right now EntryViewModel only carries a placeholder, focus state, max length and keyboard on top of LabelViewModel. Any screen that wants to respond to typing has to subscribe to PropertyChanged and filter on Text itself. I'd rather do that once in the constructor and invoke an Action<string> callback with the new text. A command would be more ceremony for what is really a per-field hook. I'm also adding an IsPassword flag and a FormatType enum with the values Text, Number, Money and Phone. Probably the entry controls and the new phone/email validation utilities will key off these. Both go through SetProperty so bindings update. EntryRequireViewModel gains an IsRequiredInput flag for the same reason. That way the UI can show a required marker, and validation such as the email check's isRequired argument can be fed from the view model.

The real bug is in EntryDateTimeViewModel. _dateTime defaults to DateTime.Now, so an untouched field looks exactly like one set to today. I'll make the property DateTime? with no default. IsAvailableDateTime treats null, and also DateTime.MinValue, as "not chosen". The MinValue check matters because a picker or binding may write default(DateTime) back. GetCurrentSeconds wraps the value in a DateTimeOffset and returns ToUnixTimeSeconds, or 0 when nothing is chosen. A DateTimeOffset built from a Kind-Unspecified or Local value uses the local offset, so the value is read as local time and converted to UTC-based seconds, and that is what the API expects for a date picked on the device.

Changing DateTime to nullable breaks every caller that reads it as a plain DateTime. The date picker bindings and any code calling .Date or formatting it all need a look. Inside the class, "System.DateTime.MinValue" must be written fully qualified, because the property name DateTime shadows the type. Tests should pin down four things. GetCurrentSeconds returns 0 for both null and MinValue. A known date converts to the expected seconds. TextChangeExecute fires with the new text on every Text change. The new flags raise PropertyChanged when they change.